The project does not build. TelviTraUserImages and TelviTraShowroomAddress are each declared twice in the Obsalin namespace. One declaration sits in the big plug-in source file and uses plain auto-properties. The other sits in its own file and uses hidden backing fields that are kept out of debugger views. The compiler rejects the duplicate types, so nothing can run, including the new example host and the UI tests. Each class should have one definition of every member. The documentation notes on these types should be kept, and any leftover using directives that the file does not need should be dropped.

Today the plug-in file declares TelviTraUserImages with external_id, height, id (a long) and url as auto-properties. It declares TelviTraShowroomAddress with Pincode, addressLine1, addressLine2, locality, city, state, latitude and longitude, all strings. Each of these is followed by a summary block that explains the fields above it. The per-class files declare the same two types in the same namespace, with private fields such as pincode and externalId marked DebuggerBrowsableState.Never. Two non-partial declarations of one type cannot coexist, so the build fails.

I could delete the duplicates in the plug-in file outright, but that would throw away the notes: the long-versus-int overflow warning for image ids, and the remark that latitude and longitude are kept as raw strings. I make both declarations partial instead and strip the members the other files already define. That leaves the note blocks in this file, attached to the same classes. The other files need the same partial keyword, or the two halves still conflict. The notes speak of fields "above", which now live in the other half; that wording may be worth a small touch-up later.

While I am here I drop the static imports of ObjectExtensions, TimeExtensions and HandlePlatformBase, and the Obsalin.Utils import. They are probably unused in this file, or no longer resolve. The build will tell me if something still depended on them, for example an extension method or a nested type that was used unqualified.

A test should confirm that JSON from the site still fills both classes after the split. An image id above the int range should survive as a long. A response key of pincode or Pincode should still land in Pincode. Latitude and longitude should stay as the raw text. The session round-trip tests, which save and reload results, also exercise serialization of these types. They are probably the quickest signal that the property names and casing written out have not shifted.